Listeners of AnimationEventHandler hear nothing unless the object's animation clip carries an animation event that calls the handler. The event should fire reliably once the animator's clip has played through, once each time the object is enabled, so anything waiting on it carries on.

Right now AnimationEventHandler only forwards a call: a clip's animation event has to invoke OnAnimationEvent, which raises AnimationEvent. If the clip lacks that event, for instance in objects put together in code rather than authored with clips that carry events, as the scenes the host builds probably are, nothing fires and whatever waits on the event stalls. I want the handler to decide by itself when the clip is done. In Awake it caches the Animator, OnEnable clears a raised flag, and Update checks layer 0's GetCurrentAnimatorStateInfo. When normalizedTime reaches 1 or more, it sets the flag and raises the event.

The flag matters for looping clips, whose normalizedTime keeps rising past 1. Without it the event would fire every frame. Resetting in OnEnable lets a pooled or re-shown object fire again. The object now needs an Animator. Any clips that still call OnAnimationEvent need a look, because once the method is gone the Animator would log an error that nothing receives the call. A test should pin down that the event fires exactly once after the clip completes, and fires again after the object is disabled and re-enabled.